The TelCell invoice (precheque) lifetime is taken from the queue timeout, which is in seconds, but it is treated as minutes. The invoice lifetime should have its own setting in minutes, so each can be tuned separately and invoices expire at the intended time.

Right now the plugin config is built with PrechequeTimeOutMin set to Settings.Default.TimeoutQueueSec. The settings class even documents TimeoutQueueSec as "Время жизни счета", the invoice lifetime. So the queue timeout, in seconds, is feeding a value in minutes. Both have a default of 30, which probably hides the mix-up. Changing either one silently changes the other, and the units disagree. I'll add a separate PrechequeTimeOutMin application setting with a default of 30, fix TimeoutQueueSec's summary to say it is the queue timeout in seconds, and wire the new setting into the config. The app.config or .settings file probably needs a matching entry too, so I still need to check that.

The existing test only asserts that ExpiriedDate is in the future, which would pass even if the lifetime were 30 seconds. I'll tighten it so the expiry falls between now plus 29 and now plus 30 minutes. That pins down the minute units no matter what the queue timeout is.